The begin-transaction editor in MakeUpdate still refers to the two config-file members of `DataConnectionSource` by their old long names (`ConnectionStringSectionInConfigFile` and `AppSettingsSectionInConfigFile`). Those members are getting shorter names that match the `DataConnectionSource_…ConfigSection` resource keys the editor already uses for their display text. Until the editor follows, it will not build against the renamed type, and the code stays harder to read. Behaviour must not change: the same source options, listed in the same order, with the same wording and the same value labels for each source.

The editor fills two combo boxes, `cboConnectionStringSource` and `cboDataProviderSource`. Each gets three `SimpleValueTypeListItem<DataConnectionSource>` entries in the same order: the connection-strings config section, the appSettings config section, then `Direct`. Each entry pairs an enum value with a resource string. The resource keys already use the short form, such as `DataConnectionSource_ConnectionStringConfigSection_CS` and `DataConnectionSource_AppSettingsConfigSection_DP`. Two label-refresh routines then check `ConnectionStringSource` and `DataProviderSource` against the two config-file values to pick the "setting key", "app setting key" or "direct" label text. Anything that matches neither falls through to Direct.

The need is a plain rename of the enum's two config-file members: `ConnectionStringSectionInConfigFile` becomes `ConnectionStringConfigSection`, and `AppSettingsSectionInConfigFile` becomes `AppSettingsConfigSection`. The old names clash with the resource naming the editor already relies on. After the rename, every reference here has to use the new names or the file will not compile. Only names change, so I keep each resource pairing exactly as it is. Each combo entry keeps its resource string, and each branch of the label logic keeps its label text.

I could keep the old names as aliases on the enum and leave this file alone. That would leave two spellings for one value, and the new builders use `DataConnectionSource` too. `SqlDbOpenConnectionActionBuilder` and `BeginTransactionActionBuilder` compare against `DataConnectionSource.Direct` and treat anything else as a config-file source. Those comparisons survive the rename, but any other code that names the old members would need the same update, and that still needs a check across the project. Converting the if/else chains to a switch is also out of scope. The current structure deliberately sends unknown and future values to the Direct wording, and the comments say so. I want to keep that fallback exactly as it is.

The edge case I care about is persisted data. The builders are `[Serializable]`. If saved projects store the enum by its underlying number, the rename is invisible to them. If some path writes the member name, as text or XML serialization would, older project files would stop loading. I need to check how projects are saved, and check that the underlying numeric values of both members stay the same when the enum is edited. The config-file code at runtime also has to keep mapping each member to the right section. A mix-up between the connectionStrings and appSettings readers would be silent.

Beyond this file, the enum definition itself changes, along with any runtime or builder code that branches on these two members. That probably includes the code that reads the connection string and data provider from the chosen config section, and possibly the editor for the SQL connection step. The existing comment about listing config-file options before Direct stays accurate, because the order does not change.

A test should check that each combo box holds three items in this order: the connection-strings section, the appSettings section, then Direct. Each item should carry the expected resource text, with the `_CS` and `_DP` variants in the right box. It should also set each source value on the action and check that the two labels show the setting-key, app-setting-key and direct texts. It should try one out-of-range value to confirm the Direct fallback. A round-trip test that saves and reloads a project using each config-file source would confirm saved projects still load.